The credit center panel depends on its four credit groups (draw, daily task, achievement, my prize) being wired into the panel as serialized scene references. The groups should instead exist as standalone prefabs that the panel brings in when it initialises. Each group then lives in one place and can be reused, and the panel no longer breaks when a reference is lost or left unassigned.

Right now CreditCenterPanel has a public m_DrawGroup and three [SerializeField] private fields for the daily, achievement and prize groups. OnPanelOpen calls InitItems and Init on them and assumes they were set in the inspector. If a reference is unset, the panel throws on open. The groups also cannot be loaded apart from the panel asset. I want the panel to build them itself. OnUIInit is the natural hook because it runs before OnPanelOpen. A small generic helper can load a prefab from Resources named after the component type, instantiate it under the panel's transform, and return the component. Keying on typeof(T).Name removes any string table to maintain. The instance gets renamed to the old field name, so hierarchy paths that use names like m_DrawGroup probably still resolve.

m_DrawGroup stays public because other code probably reads it, but it gets [NonSerialized] so Unity does not try to serialize a runtime-created object. The other three become plain private fields. This depends on prefabs named CreditDrawGroup, CreditDailyTaskGroup, CreditAchievementGroup and CreditMyPrizeGroup existing under Resources. If one is missing, Instantiate fails, so those assets need checking. A test should open the panel and check that all four groups exist as children under their expected names and get initialised.